DocumentInterface currently makes every tool form provide document load and save. Forms that keep no document, such as a simple calculator form, are forced to carry empty members. The interface should ask only for what the host needs, while frmDPRecPreds keeps loading and saving its files as before.

In frmDPRecPreds, LoadData and SaveData are Private, but they are bound to DocumentInterface.LoadData and DocumentInterface.SaveData through their Implements clauses. Those interface members are probably being dropped so that a form like frmVertSweep can implement the interface with only IsDocumentSaved and FilePathAndOrName. Once they are gone, any Implements clause that names them will no longer compile. The same fix is needed in frmLayeredFracFlow for SaveData, and in frmHConing for GetPageRect and the RenderParagraph overloads.

I am removing only the Implements clauses and keeping the method bodies. The form still uses both routines internally, and moving them somewhere else would be churn with no benefit. One thing still needs a look: any caller that reaches LoadData or SaveData through a DocumentInterface reference, such as a host menu handler, has to switch to calling the form's own open and save path. A test should confirm the project builds and that a file saved from frmDPRecPreds reloads with the same caption and values.